When a player logs out partway through a quiz and a different profile is then registered and starts the quiz, the new profile picks up the old pass, including the question that was on screen. Each profile keeps its own progress, so the new profile should get a complete pass of its own from the start.

Today QuizManager.OnDisable checks for an ONGOING quiz and calls leftBeforeSolvingQuestion, so the question on screen comes back on the next enable. That works for a player who steps away and returns. Logging out also disables the quiz UI, though, so the next user inherits the half-finished pass. The logout path in GameController already sets GameManager.currentUser to null. I want the quiz pass to end right there by calling quizUI's QuizManager.resetQuiz, and I will drop the carry-over from OnDisable. Patching OnDisable to look at who is logged in would be the other route, but it is more fragile, because the user is cleared in the same place. I still need to check that stepping away without logging out keeps its expected behaviour once the OnDisable carry-over is gone.

The test plays one answer, leaves through the hamburger and profile menus with "Ja", registers "Bert", and enters quiz mode. It then answers sixteen correctly. It asserts sixteen answerTarget objects, the grade1 rank image, and that no exceptions were raised.